Many source files in the Landaro.Functions code import mail, Exchange and zip libraries (MailBee, Ionic.Zip, Microsoft.Exchange.WebServices, Atp.Mail) that they never use. The unused imports should go. Each file should then show only its real dependencies, and those libraries become easier to drop or replace later.

This file brings in MailBee.Mime, MailBee.SmtpMail, MailBee.Pop3Mail, MailBee.Global and Ionic.Zip next to its grid, tab, editor and status bar imports. Nothing in the body probably refers to these namespaces, so I can delete the five using lines without touching any logic. One risk is a type name that only resolves through one of these namespaces, or a short name that now binds differently. I still need to look at the body and build to confirm that. The same stale imports sit in many other forms and functions, so I am cleaning them together.

I am not removing every mail import everywhere. One file really sends mail and keeps MailBee, MailBee.SmtpMail and MailBee.Mime, and only MailBee.Security goes. The alias that maps MailBee to Landaro.Functions.MailBee also needs a check for remaining uses. The test is a clean build with unchanged behaviour.